In the hub stock freeze routine, the local holding the number of ids passed in is called `num`. The name says nothing about what it counts, so the rollback check against inserted rows is hard to read. It should have a name that says it is the id count, with behaviour unchanged.

The freeze method checks the id list with IsIdList. It then splits it on commas and stores the element count in `num`. Next it runs an insert into TF_HQStockFreeze limited to eligible bills and compares the inserted row count `reInt` against `num`. On any mismatch it throws "状态已改变" so the transaction rolls back. A bare `num` makes that comparison look arbitrary. The reader has to trace back to the Split call to see that it means "how many ids were requested". Renaming it to `idCount` makes the rollback condition read as intended. This matches the same kind of renames elsewhere, such as `rowsAffected` and `deleted`.

This is a pure rename within one method. The split, the comparison and the exception text all stay the same. Duplicate ids still inflate the count and always fail the check, as the comment notes; I am not changing that here. No other code references this local. Existing tests that freeze a batch and expect a rollback when one bill is ineligible should pass unchanged.